On the mission clear result screen, the Twitter button does nothing when tapped, so players cannot share their clear. Tapping it should post a screenshot with the game's hashtag text to Twitter, like the game's other share buttons, so the feature works end to end in the test harness.

The fixture builds the mission clear UI by hand. For the Twitter child under BlackLayer/ResultBg it adds a TweenScale with a 0.1 duration and leaves the object inactive. Nothing handles clicks on it, so when the result layer shows the button, a click leads nowhere. The fix is to attach MissionResultSnsBtnView, the button's view component, to the same object. It probably reads the TweenScale for its press animation and drives the screenshot and SocialConnector post. I also disable the TweenScale right after adding it. Otherwise it would play on its own the moment the object becomes active instead of waiting for a press.

The mission test should click Twitter once the result layer appears and allow a few frames for the screenshot. It should then check the log for a SERVICE_TWITTER post that contains the "#ワギャ弱" tag and ends with the screenShot.png path. It should also confirm that the Clear/Mission_1 analytics event is logged after returning to the mypage.